Colony stats read off an entry's unlock list come out as zero, and the same happens for a building's power and land use. Those values are stored as Status rows, but the readers look for a different entry type. Stat lookups should find the Status entries so the real numbers show.

Today ColonyObject.GetStat walks m_lUnlockList and only counts entries whose m_eType is EObjectType.Stat. The startup data now writes one EObjectType.Status row per EColonyStats member other than None and Count, and the stat values live in those rows. So a name match is never tested and GetStat falls through to 0. StatManager's consumption loop has the same Stat check. BuildingIcons looks for PowerUsed and LandUsed under Resource entries, so it misses them too. I could keep both type values and accept either one, but Status is the type the data actually carries, so matching on it alone is clearer. I'll change the checks and the summary comments together.

The edge case stays as it is: a missing or unnamed entry still yields 0. Any other code that still checks Stat probably needs a look. A test should seed Status rows and confirm that GetStat returns their counts and that the building row shows PowerUsed and LandUsed.